When a round ends with a new high score, the game-over panel shows nothing to mark it. The high-score text is wired into the panel, but the new-high-score handler does nothing, so the text never appears. Players should see a "new high score" banner pop in, stay for a few seconds and then go away, just like the Bullet Hell and Hard Mode unlock banners. It has to show at its full designed size every time, including on later rounds in the same session. It must stay hidden whenever the panel opens without a new high score.

Right now `OnNewHighscore(int old, int newScore)` is empty, so `HighScoreText` is never touched. `OnEnable` hides `BulletHellUnlockedText` but not the high-score text, so that text would keep whatever active state it had. The two unlock banners each do the same inline sequence. They set the scale to zero, activate, tween up with OutBack over 0.25 seconds, wait 5 seconds, tween down with InBack, then deactivate. Each one takes its target size from its current `localScale`. The comment there says this turns into a tween to zero if a previous tween left the scale at zero.

For the high-score banner I don't want that risk. A player can beat the high score several times in one session. If the panel is disabled partway through a tween, the coroutine stops and the transform keeps a shrunken scale. The next read would then capture the wrong size. So I'll read `HighScoreText.localScale` once in `Awake`, before any tween has run, and always tween back up to that stored value. In `OnEnable` I'll deactivate `HighScoreText` so it starts hidden each time the panel opens. That also removes a half-finished banner left over from an interrupted coroutine.

Instead of writing the pop-in, hold and pop-out sequence a third time, I'll move it into one coroutine that takes the banner transform and its target scale. The high-score handler starts it with the cached scale. The two unlock paths `yield return` it with the `fullScale` they already compute, so their timing and eases stay exactly as they are. Their way of reading the scale is unchanged here and still needs its own look. Every path keeps its null check on the transform. If a second high-score event fires while the banner is up, another coroutine starts over the first. That probably just restarts the animation from zero, but I should watch for it.

The results test setup needs a `HighScore` child under `ScaleNode` assigned to the panel's `HighScoreText`. The test should check that the text is inactive right after startup. Then it should run two game rounds, each adding more money than the last so both count as new high scores. In each round it should step until the text is active at its full scale (probably `Vector3.one` for a freshly created part), then step until it hides again. Passing the second round is what proves the size no longer drifts.